The warp campaign test's Street and Yard scenes have no NPC handler, though a warp zone now hands a following character on to the next level. Those scenes should look like real levels so the test still checks warping. Separately, J16's name should state only what it checks.

The warp test in CampaignTests builds a Street scene with a WarpZone to Yard and a Yard scene with TheBunker. Each scene's system object gets UMMessageLine, and Yard's also gets TheBunker. In the save/load scenario, a WarpZone now passes a following NPC on to the next level ("The warp zone hands the follower on"). So the warp path probably needs an NPCHandler in each level, and these scenes would fail or log errors without one. Real levels carry an NPCHandler, so the fix belongs in the scenes: I add NPCHandler to the system object in both Street and Yard. I don't make the warp code tolerate a missing handler. With no NPCPrefabs set, the handler should make nothing, so the existing assertions should hold. Whether it copes with empty lists still needs a look.

J16 sets the paid flag and then checks that episodes 2 and 3 open below 80 and 70 zombies left. Its name also says "Purchase", so I rename it J16_EpisodesGatedByZombiesLeft to match what it checks. Its body stays the same.